Arc or circle symbol commands fail when their center offset or radius parameters hold decimal values: parsing throws and the symbol does not render. These parameters should accept fractional values, parsed the same way regardless of the machine's locale, so symbols draw correctly.

Right now the arc drawing code reads the first two parameters as integer offsets added to realPoint, and the third as an integer radius that is then multiplied by SkiaSymbol.ScaleFactor and truncated back to int. int.Parse throws on anything with a decimal point, so a symbol definition such as a radius of 1.5 breaks rendering. Even with integer input the final cast drops the fractional part of the scaled radius. The start angle parameter right below is already read with float.Parse and CultureInfo.InvariantCulture, so that is the obvious model to follow.

I'll parse all three values as floats with the invariant culture, so a comma-decimal locale doesn't misread "1.5", and keep the radius as a float, dropping the int cast. SKPoint takes floats, so the center works unchanged. Whatever consumes radius further down probably accepts a float, but that needs a look. The comment should stop saying decimals throw. Bad input still throws, as before. A test should feed decimal offsets and radius under a non-invariant culture and check the center and the scaled radius.